The menu script that builds the map, island, level, score, reset and loading screens is cluttered with casts that do nothing. Object checks are written as `(bool)mnAda`, the int-to-float steps in the aspect-ratio and position maths are spelled out by hand, and label and texture widths go through an extra `(UIWidget)` upcast. This makes the code hard to read and to change. The same noise appears in the helicopter, menu and enemy-spawning scripts. The code should read like ordinary hand-written C#, and every screen must look and behave exactly as it does now.

The class is full of explicit conversions that the compiler would apply anyway. Every guard before hiding a panel is written as `if ((bool)mnHig)` and similar. This covers `Start`, where the "Anchor" lookup is guarded with `(bool)GameObject.Find(str)`, and the `GoogleAnalytics.instance` checks. The full-screen picture size is computed as `1.44f * (float)Screen.width / (float)Screen.height`. The menu button offsets cast `nn` to float, and the level buttons on the ellipse cast `b` to float before `Mathf.Sin`/`Mathf.Cos`. Widths and heights are set through `((UIWidget)(UILabel)...)` or `((UIWidget)(UITexture)...)`. None of these casts changes what the code does. They only make it harder to see the logic.

For the object guards I want to be sure the meaning stays the same. `mnAda`, `mnHig` and the others are Transforms, and `GameObject.Find` returns a GameObject. Writing them bare in an `if` uses UnityEngine.Object's implicit bool operator. That is the same operator the explicit `(bool)` cast calls, so destroyed objects still count as false. I am not swapping in `!= null` or `is null`. That would be another edit, and `is null` in particular skips Unity's own null handling. Keeping the implicit conversion keeps the current behaviour.

The numeric casts need a little more care, because C# evaluates left to right. In `1.44f * Screen.width / Screen.height`, the multiplication already gives a float, so the division by an int is still a float division. The result is unchanged. The trap would be regrouping it as `Screen.width / Screen.height` first, which would become integer division and break the picture size on most aspect ratios. So I keep the float literal on the left and the order exactly as it is. `-1.5f * nn`, `1.6f * nn`, `-1.2f * nn` and `b * 0.5f` are float arithmetic because one operand is a float literal. Plain int arguments to the `Vector3` constructor convert implicitly. Where `(float)` is applied to a whole expression, as in `(float)(x + 240)` in the menu script, the sum is done in int either way, so dropping the cast changes nothing.

The `(UIWidget)` upcasts go because `width` and `height` are reached through the UILabel or UITexture reference anyway. They are probably inherited from UIWidget, and there is no `new` member that would make the upcast pick a different property, though that is worth a quick look. The `(int)b` and `(int)w`/`(int)h` casts stay, since those may be real narrowing conversions. I am not touching the `(Transform)Object.Instantiate(...)` or `GetComponent(typeof(...))` casts either. They are needed with the non-generic APIs, and moving to generics is a separate job.

The same cleanup has to happen in the files that share the habit. In the helicopter and sound code, `((AudioSource)...).audio.volume` goes through the component's `audio` shortcut. I will set `volume`, `pitch` and `mute` on the AudioSource directly, which should reach the same component. The raycast drops `(int)((LayerMask)terLayer)` because the mask converts implicitly. The menu script loses `string.Empty +` prefixes where a string is already produced, plus the redundant `(float)` casts. The enemy spawner loses a pointless `as TeroristVeAtesi` after a direct cast.

Since this is meant to be a pure tidy-up, the checks should confirm nothing moved. The project must compile cleanly. Then I want to look at the full-screen pictures on a non-square aspect ratio to catch any accidental integer division. The ten level buttons should still sit on the 370 by 210 ellipse. Panels should still hide when switching screens and be skipped when they were never built. The helicopter volume and pitch should still follow the rotor speed.